The KOF match test does not exercise the real start of a match. It switches off the walk-out ceremony and repairs things by hand before play begins. It adds controllers and bones to the Baller and GoalKeeper prefabs, strips stray children from them, links the ball to its kick ball, and gives the referee bones and the ball effect a material. As a result it never covers the ceremony, and it can hide gaps in how the CoreGame scene and prefabs are set up. The test should run the full start, ceremony included, up to kick-off, using only the scene's and prefabs' own setup.

Today the fixture reads its config, sets `GM.current.showAppearence = false` so the appearance ceremony is skipped, and then builds the club and teams. Before loading scene 5 it loads "Baller" and "GoalKeeper" from Prefabs/Ballers and patches each one. It adds a `BallerController` if one is missing. Its `Serialized` helper destroys child objects that carry `Baller` or `Team` and blanks `lastTickAI`/`lastlastTickAI`. It also runs `MatchScene.AddBones`. After loading the scene it points `FootballController.kFootball` at "KFootball" and calls `RunToKickOff("RefereeBaller", ...)`, which adds the referee's bones and a material on "fx". All of this makes the test pass while standing in for setup the scene itself should carry. The ceremony, which touches its own cameras, the referee and the players' walk-out positions, is never run at all.

The scene registration is being extended to carry that setup. Scene 5 gets the four ceremony cameras with Animators, a `RefereeBallerController` on the referee along with its bones, the `cam` and `kFootball` links, and a ground extent. The plain ballers are registered as prefabs with their controller, bones and ball. With that in place I can drop the prefab loop, the `Serialized` helper and the manual `kFootball` assignment. I can also pass null as the referee. `RunToKickOff` now skips both the bones and the fx material when the referee is null. I still need to check that "fx" gets a usable renderer material through the scene's own data, because otherwise the ceremony run could log an exception there.

I'm leaving `showAppearence` at whatever `readConfig` sets rather than forcing it true. That way the test follows the configured start, and I should confirm that this actually enables the ceremony. The ceremony reads more data than before. AppearanceCeremonyPos needs end positions, so it gets posXEnd and posZEnd columns. It grows from 22 to 23 rows, probably so the referee has a slot as well as the 22 players. A GameOverRemindList table is added with one remark for each of the nine result groups. It is probably read during loading even though the match won't reach the end board here, and keying `id` and `gameResult` to the same value keeps the lookup trivial.

Two smaller pieces of state come with running the real path. I add guide 122 as already completed next to guides 1 and 88, probably so a tutorial step tied to the ceremony or the match start does not open and block progress. I also set `GM.current.noviceServer` to an empty array so code that walks it finds nothing instead of null. Both are guesses about what the start path touches, so if exceptions get logged before kick-off, these are the places I'll check first.

There are edge cases. If any registered prefab still contains blank `Baller` or `Team` children, the team lookups could pick them up, which is the problem `Serialized` used to guard against. The baller registration needs to avoid that. The ground now has a top at height 0, which matters if the ceremony or the ballers snap to the ground. The ceremony cameras link to cam1 through cam3, and cam0 exists as a separate object, so the ordering should match what `CameraListUseForCeremony` expects.

The test should still require `Manager.matchState` to reach `MatchState.KickStart` with no exceptions collected by `RunToKickOff`'s log hook. That now proves the ceremony ran cleanly as well. It would also help to assert that play passed through the ceremony instead of skipping it, so a config change that turns the appearance off again cannot quietly shrink what the test covers.